Several document-conversion failures go unreported or leave bad state. A print stream that renders no pages, or an image whose first page cannot be converted, comes back without an error. When one document in a multi-document conversion fails, the server's output file type stays changed for later calls. The renderer for print streams can hang with nothing to stop it. The language signature check misses a signature that directly follows a partial match of itself. Images also leak on failure paths. Conversions should fail clearly, clean up, and leave the server as it was.

Today, when the input is a print stream, the code returns ConvertPrintStream's result straight away. A fax image likewise returns pageCount right after conversion. Both early returns bypass whatever result handling follows the branch chain. That is probably where a zero or negative _retCode turns into an exception, so an empty "%!PS" file quietly yields nothing. Worse, pageCount always reports the source's count, even when ConvertImageFile wrote nothing. I'll store the result in _retCode and let control fall through. When ConvertImageFile returns 0, I'll set pageCount to 0, because nothing was written when the first page could not be converted. I still need to confirm that the later checks throw on a zero count.

In the multi-document loop, the two throw sites ("internal conversion error" and the get_ErrorString message) leave _docServer.outputFileType at whatever value it holds mid-loop. The caller's OutputFileType then reads wrong afterwards. Setting it back to outputType just before each throw is the smallest fix. It sits next to the existing temp-file deletion at both sites, which keeps the cleanup in one place. A try/finally around the whole loop would be broader, but it could interfere with the successful path, which probably switches the type on purpose.

The remaining fixes are local. In ConvertImageFile, faxImage is not disposed when the conversion returns null, so I dispose it before returning 0. The pixel-format helper in the other file needs the matching dispose of its intermediate bitmap. In the signature scan, a mismatch currently resets len to 0 without rechecking the current byte. A byte that breaks a partial match but begins a new one is lost. Setting len to 1 when that byte equals language[0] covers the repeated-prefix case this scan needs. The print-stream renderer currently just waits ten minutes and then counts pages anyway. If WaitForExit returns false, I'll kill the process and throw "print stream conversion timed out", so a half-written output is not treated as success.

Tests should pin down three things. Converting an empty PostScript file throws. ConvertDocuments with a valid text file followed by a bad PDF throws, and afterwards OutputFileType is still TiffG3Normal. The existing "document could not be read" message stays unchanged.